Buying goods, equipping, upgrading equips, manufacturing accessories and replacing accessories no longer treat a good server reply as success in this feature. The response DTOs now carry shared fail-reason enums in which a success is reported as NONE, but this code still checks for the old SUCCEEDED values, and manufacture still uses its old per-request enum. Success handling, including the unlock sound after a purchase, should run again whenever the server reports no failure.

Each callback here reads the response, builds a debug message with ToDebugMessage, and then branches on FailReason. The success branch compares against BuyFailReasonType.SUCCEEDED, EquipFailReasonType.SUCCEEDED, EquipUpgradeFailReasonType.SUCCEEDED, ManufactureAccessoryFailReasonType.SUCCEEDED and ReplaceAccessoryFailReasonType.SUCCEEDED. The DTOs now use NONE to mean success. For example, BuyGoodsResponseDTO and EquipResponseDTO test FailReason against NONE in their own ToDebugMessage. Manufacture now goes through a shared ManufactureFailReasonType, not a per-request type. Because of that, these comparisons no longer line up with what the server sends back, and the success branches, such as the armory_unlock_01 sound after a buy, are probably never taken.

The fix is to compare each response against NONE on the enum that the DTO declares. I could keep SUCCEEDED as an alias in the enums, but that would leave two names for one meaning. The test harness and the other feature screens already move to NONE with the same shared enum names, so this file should match them. The manufacture check has to switch to ManufactureFailReasonType.NONE, because ManufactureAccessoryResponseDTO probably declares its FailReason with that type now.

The failure branches stay as they are, so any non-NONE reason still goes down the error path. Other callers that still use SUCCEEDED, ErrorCode or FailReasonType.Nothing need a search, since they fail to compile the same way. A test should check that a response with NONE runs the success path for each of the five actions, and that any other reason runs the failure path.